The Warcraft III profile panel looks right but does almost nothing. Clicking a link in the homepage or additional-information boxes does nothing. So do the clan info picture, the web profile picture and the icon button. A downloaded profile icon is never saved once it finishes loading, and the ladder team panel no longer corrects its padding when it resizes. The account options dialog and the Battle.net profile panel have the same dead controls. Every control should respond again as it used to, and choosing an icon should still send the correct set-icon request to the server.

In W3Profile, the routines txtField_LinkClicked, pnlWAR3LadderTeamList_SizeChanged, pctClanInfo_Click, cmdIcon_Click, pctWebProfile_Click and pctIcon_LoadCompleted all have the right event signatures. None of them has a Handles clause, though. Nothing in this class attaches them to a control, so their bodies never run. That matches every symptom: links that don't open, picture boxes and the icon button that ignore clicks, icons that load but are never written out, and padding that never gets adjusted. The same gap affects the handlers in frmAccountOptions (chkIdle, txtIdleText, cmdPassToggle, tmrIdleExample, txtProfile, the cmbEXPKey key handlers, the form's Load and FormClosing) and BNProfile_Load.

The straightforward fix in VB is to add Handles to each routine. I could instead write AddHandler calls in a constructor or Load routine, or fix the wiring in the designer partial. Handles keeps the connection on the method itself, which is where a reader looks. It also matches how the rest of this codebase declares handlers. It needs the controls to be declared WithEvents, which designer-generated fields normally are. I still need to check that for txtHomepage, txtAdditionalInformation, pnlWAR3LadderTeam, pctClanInfo, cmdIcon, pctWebProfile and pctIcon. The txtField_LinkClicked handler is shared, so it takes both text boxes in one clause. The SizeChanged handler is named for pnlWAR3LadderTeamList, but the control it adjusts is pnlWAR3LadderTeam. That is the control it should handle, and I'll leave the name alone.

The biggest risk is double firing. If anything else already attaches these handlers with AddHandler, adding Handles makes each event run twice. Running twice would open two browser windows, show the icon dialog twice, or send two set-icon requests. Before relying on Handles, I need to search the designer partials and constructors for existing wiring. For the form-level events, frmAccountOptions_Load uses Handles MyBase.Load while FormClosing uses Handles Me.FormClosing. Both resolve to the form's own events, so that is fine.

In cmdIcon_Click the request code is written as BNCSDefs.W3REQ.SETICON. The intended value is probably the WID_SETICON constant. I need to confirm that WID_SETICON exists and carries the same numeric value as the old enum member, or the server receives the wrong sub-command. The payload stays the same: zero when the selection is empty, and otherwise the reversed four-character icon name read as a UInt32. frmAccountOptions also needs its Profiles, SaveValues and ez fields declared, and its import should point at Entelechy.BnetClient, so the reconnected handlers compile against real members. In the icon handler module, PNG saving goes through a shared helper. That probably supports the icon path that pctIcon_LoadCompleted now reaches.

There are some edge cases. pctClanInfo_Click and pctWebProfile_Click read Me.Parent.Tag as a BnetClient, so they will now throw if the panel is ever clicked while unparented or untagged. Before, that code never ran. cmdIcon_Click depends on the same thing. pctIcon_LoadCompleted already checks e.Error and pctIcon.Tag before saving. In frmAccountOptions, the text and selection handlers guard with SaveValues, so firing during population should not overwrite profiles. I need to check that SaveValues is false while Load fills the controls.

For tests, I want to check that each control raises its handler exactly once. Clicking cmdIcon and choosing nothing should send the set-icon request with zero. Choosing an icon should send its reversed name packed as a UInt32. A successful icon load with a tag set should produce the saved file, and a failed load should not. Link clicks in either text box should reach Process.Start with the clicked text. In the options dialog, toggling the password button should flip UseSystemPasswordChar. Closing the dialog should persist the size.